Several comments in the inciso validator call the insurance branches by names that appear nowhere in the code, such as Hogar_RH and HogarMexico. The code itself compares against RAMO.HIDRO and RAMO.SISMO. Anyone reading the comments has to guess which enum value each name means. The comments should use the enum names the code actually checks, so the documented behaviour can be matched directly to the conditions. The same cleanup is happening in comments across the project.

The validator branches on incisos.RAMO, comparing it against RAMO.HIDRO and RAMO.SISMO. The comments beside those checks say something else. The zero-retention rule says "for Hogar_RH", next to a check on RAMO.HIDRO. The single-character first-risk type is also described under Hogar_RH. The four-character first-risk type is described under HogarMexico, next to a check on RAMO.SISMO. The summaries of ValidaLocalizacion and ValidaEstructura also say HogarMexico.

From the conditions next to each comment, Hogar_RH corresponds to HIDRO and HogarMexico to SISMO. For the two method summaries, the bodies of ValidaLocalizacion and ValidaEstructura still need a look to confirm they branch on SISMO before I rename them.

I'll only replace the names and leave every sentence otherwise as it is. The claims themselves stay. Zero passes the 0 to 100 range check. Only "1" and "2" trigger limit checks. A '0' in a position turns on that coverage's checks. A country code other than 52 is replaced with 52 and only a warning is recorded. A null TIPO_CONSTRUCCION becomes an empty string. Rewriting those would be a separate job and could introduce new inaccuracies.

The logic does not change, so nothing new needs testing. If tests exist, it would still help to have them pin down the behaviour the comments describe: HIDRO rejecting zero retention, SISMO's country code being changed to 52 with a warning, and the null-to-empty TIPO_CONSTRUCCION substitution outside SISMO. That keeps the comments and the conditions from drifting apart again. Other files are getting the same kind of renaming, so I'll keep the wording consistent with the enum names used there.